A potato's lifetime depends on frame rate today. Its 5-unit lifetime timer loses a fixed 1 each update, so the potato dies after a few frames instead of after about five seconds, and sooner on faster machines. It should last a fixed span of real time on every machine.

Potato creates lifetimeTimer with a value of 5. OnUpdate calls TimerUpdate(1f) every update, and the doc comment says the same: the timer counts down by 1 per update. Timer subtracts the argument from its remaining time and sets done once remaining is at or below zero. So the 5 really means five updates, which is a handful of frames. The same fixed-step pattern ticks Unit's death timer, and that code is moving to Time.deltaTime in the same change. I want Potato to match it.

I could call the overload with no argument, since it already uses Time.deltaTime. I pass Time.deltaTime explicitly instead so the call reads the same as the Unit code. I also update both comments so they no longer say the timer steps by 1. The existing guard on !done and the single Die() call stay as they are. A test should check that a potato stays alive across many short frames and dies once about 5 seconds of accumulated deltaTime have passed.